The shortcut-window tests do not yet cover the sales summary search window or the alternate product master window. A sold product should appear in both. The sales search should list the invoice with its taxable value, exempt value and net total. The product master should list the product's code and name. The invoices that the stock helper creates all carry the same fixed voucher prefix, so a test cannot pick out its own invoice among those left by earlier runs. Each run needs an invoice number it can recognise, so both windows can be checked against known data.

The stock helper, Stocked, builds an InventoryTransactionMaster for a given code, voucher type, quantity and rate. It sets VoucherNumber to "1" and hard-codes VoucherPrefix as "PC". Other tests find their rows by product name ("ITEM " + code), and that works because the code is random. An invoice-level report like the sales summary search, though, shows an invoice number, not a product name. If the invoice number is built from prefix plus number, every invoice the helper creates would probably read "PC1". A test could not tell its own invoice from the leftovers in the shared database.

My fix is to use the random code as the voucher prefix, so the invoice number becomes code + "1" and is unique per run. I could add a prefix parameter to Stocked instead. But the code is already unique and already passed in, so reusing it keeps every call site unchanged. I still need to look over the other callers of Stocked to confirm none of them depends on the "PC" prefix. I expect none do, since they match on product name.

The new window method logs in and makes an "SS"-prefixed code. It calls Stocked with SALES_INVOICE, quantity 3 and rate 2, so the gross and grand totals are 6. On the UI thread it opens frmSalesSummarySearch and reads the private dgvReport grid through Field. It keeps the rows whose InvoiceNo equals code + "1", and joins the Taxable, Exempt and NetAmount cells. Each cell goes through General.Val, because grid cells may hold formatted strings or DBNull, and Val normalises them to numbers. Then it opens frmProductMaster and takes the gdMaster grid as a plain object. That grid is a third-party control, so I read its DataSource by reflection and cast it to a DataTable, the same way the earlier popup test does. It keeps the rows whose Code equals the code and returns Code|ItemName. Each form is closed after reading so no window lingers between tests.

There is an edge case in the report's columns. The helper sets no tax, so I expect the whole 6 to land in Exempt, with Taxable at 0 and NetAmount at 6. If the report classified untaxed lines differently, the assertion would show it. Matching on the exact invoice number also guards against a partial match on other invoices.

The test runs this through ShortcutWindows.Run and asserts exactly two entries. The first must be "0|6|6". The second must match a regex with a backreference, so the code and the item name ("ITEM " + code) have to refer to the same SS code. Exactly one invoice row and exactly one product row should appear, which also shows the invoice number is unique.